Loading a saved checks file still loses data in several cases. When the file is older than 1.2.10 and the user agrees to open it anyway, none of the check items are loaded, so agreeing has no effect. Two items share number 15, and only one of them ever gets its data back. A check whose graph section is written as an empty element can make the reader run on into the next part of the file. Saved files should come back complete and in the right places, whatever their version, the duplicate numbering or the empty sections.

The Load method reads Info into hardVer and compares it with dataVer, which is 1.2.10. For an older file there is a branch that can close the reader and return false. Probably this is where the user is asked whether to continue. If that branch does not return, the method carries on. But the PROVERKI element is only read when hardVer is not below dataVer. So an older file the user has accepted still loads nothing, and the method reports success. I want to record that the older file was accepted, and then read PROVERKI when either the version is new enough or that acceptance was given. The case of a missing Info stays as it is. hardVer is 0.0 there, the acceptance flag is never set, and nothing is loaded.

Items are matched to file blocks through FirstOrDefault on byNumberProv == N_P. Init gives the last two items numbers counting up from 15, and 15 is also used explicitly earlier. That makes two items with number 15. FirstOrDefault always returns the first of them, so the second block overwrites the first item's data, and the second item keeps its defaults. Renumbering in Init would change what existing files mean. Instead I keep a list of the items already filled during this load and skip those when matching. Duplicates are then filled in the order their blocks appear. A third block with the same number finds no free item and is appended as a new item, the same as any unknown N_P. I compare by reference, because I care about the instance and not about value equality. The comment in Init needs updating to say this.

The outer loop runs while !ReadFileBreak || Read(). The inner loops set ReadFileBreak to false when they have already moved onto the next node, so that the next pass looks at that node without calling Read again. Nothing ever sets the flag back to true. After the first such hand-off, the outer loop stops calling Read altogether. It then depends entirely on the inner loops to move the reader forward, and otherwise it can spin on the same node. Resetting the flag to true at the start of every outer pass makes the hand-off last for one pass only, which is what the existing comment describes.

The graph and point-graph loops read Count_Param and then read child nodes until they pass their own element. If the element is self-closing, there are no children and no end tag. The loop would then keep reading into the following sibling or the next item's block and probably attach its data to the wrong item. If IsEmptyElement is true after the start-element check, I break out of that loop. The outer loop then continues normally with a fresh Read.

Other edge cases: an item cleared and refilled through the loaded list must not be matched again by a later block with the same N_P. A file with only one block for number 15 fills only the first of the two items, as before. Those other items keep their Init defaults.

Tests should cover these cases. A file below 1.2.10 that is accepted should load its items, and one that is declined should return false. A file with two N_P 15 blocks should fill both items, in file order. A self-closing graph element followed by another item should leave that next item intact. A file with several items in a row should load all of them without hanging.